In TopUIManager, two public methods take a bool parameter named only "flag". In DestoryWindow it means the window counted itself in PopupBase.sDepthCount. In ShowAll it means show or hide the top bar. The name gives no hint of either meaning, so callers and readers misread it. Each parameter should carry a name that says what it does. Behaviour must not change.

DestoryWindow(GameObject, bool flag = true) removes the window from _windows. It decrements PopupBase.sDepthCount only when the bool is true, the window has a PopupBase component, and the count is above zero, and then it destroys the window. The doc comment already has to explain that "flag" means the window was counted when it opened, which shows the name is not doing its job. ShowAll(bool flag) passes the bool straight to SetActiveRecursively on the top UI, so "flag" there simply means show. I'll rename the first to "counted" and the second to "show", and update DestoryWindow's summary to refer to "counted".

This is a rename only. The default of true stays, and so do the conditions and the order of operations. I am leaving the misspelled method name DestoryWindow alone, because renaming it would force every caller to change. Positional callers are unaffected. Any caller that passes the argument by name (for example flag: false) would break, so I still need to search for named uses. No new test is needed beyond confirming that the project compiles.